The forecasting loop passes the schedule walk a "no requirements" profile callback whose name, comment and tuple field names describe scientific and sub-count requirements (minimum subs per filter, consecutive-filter limits, effective MIPPP). The five values it returns appear instead to be dither and moon-avoidance settings. Readers are misled about what the forecast switches off. The code should honestly describe what it disables, with unchanged behaviour.

Right now the local static function NoRequirements takes a SimulatorPanel.TargetProfile, ignores it, and returns (false, 1, false, 1, 0) under the labels IsScientific, MinSubsPerFilter, RespectConsecutiveFiltersLimit, MaxConsecutiveSubsPerFilterSet and MinEffectiveMipppSec. It is passed into ScheduleEngine.WalkToLog each night with a fresh ScheduleSessionState. C# tuple element names don't take part in conversion, since tuples convert by position, so this compiles whatever the labels say. But judging by the values, the slots are probably dither on/off, dither interval, moon avoidance on/off, moon separation and dither pixels. I still need to confirm this against the delegate type WalkToLog declares. If the labels are wrong, anyone tuning the forecast would change the wrong thing.

I'll keep the returned values exactly as they are and rename the helper and its tuple fields to dither, interval, moonAvoidOn, moonAvoidSep and ditherPx. The comment will say that dithering and moon avoidance are off, so the walk emits whatever the painted matrix allows. The call site takes the new name. I'm not touching WalkToLog or the per-night session handling, so emitted counts and AcceptedCount carry-over stay the same. Any test should check that the forecast output is identical before and after the rename.